The RunScript tool's description lists the script globals as "Model, Drawings, Args, Result, Print/Selected/Get". That list is terse. It leaves out globals scripts can actually use, such as CancellationToken and Resolve, and it may name one that no longer matches. Callers, often an AI model, write scripts from this text alone. The description needs to name every usable global accurately, and something must stop it drifting from what scripts can really compile against.

The description string on ScriptTools.RunScript is the only guide a caller has to the script's globals, and "Print/Selected/Get" reads as three names with no signatures. A "Get" that scripts cannot compile against would lead callers into failing scripts. I'll rewrite the Globals clause as a plain comma-separated list: Model, Drawings (drawing handler), Args (the arguments), Result, CancellationToken, Print(value), Selected() (the selected objects), Resolve(guidOrId). Some entries get a short hint in parentheses. The clause must still end at the first period, because the test relies on that.

Checking by hand wouldn't stop future drift, so I'm adding a test. It reflects over the DescriptionAttribute, pulls the text between "Globals: " and the first ".", splits it on commas and takes the leading word of each entry. It then emits Print(nameof(x)) for every name and dry-runs that script with scripts enabled, expecting "Success":true. Using nameof means the check only needs each name to resolve, and it works for both members and methods. Asserting that "Resolve" is present keeps the regex from silently matching nothing. If the description ever gains a period inside the list, the parse would cut it short, so the format must stay simple.